The device list has several related bugs. When a device comes online, the list selects the right row only in upgrade mode. In normal mode it falls back to the first row. Matching an incoming device against the known devices can throw "collection was modified" when a duplicate entry gets dropped during the check. The registry scan also does not remove an adapter that has MACAddress1 but lacks MACAddress2. A network-problem state from one adapter can leak into the next one scanned. The scan and selection should reflect each device correctly so the user sees and acts on the right one.

Both places that pick a row for the newly online device loop over lvDevices.Items and compare only SubItems[0].Text with newDevice.MacAddress, ignoring case. The MAC sits in the first column only for upgrade-mode rows. Other rows keep it in the last column, index 4. So in normal mode nothing matches, idx stays 0, and the first row is selected. I'll make both loops accept a match on either column 0 or column 4, and reword the comment to say so. Reading SubItems[4] assumes every row has at least five subitems. Upgrade-mode rows still need a look to confirm that, otherwise the indexer throws.

Right after that, the code walks _Devices.Values with foreach and calls _IsSameDevice on each entry. _IsSameDevice can remove an entry from _Devices, which invalidates the enumerator. Rather than restructure _IsSameDevice or collect the removals for later, I'll iterate over a new List<EDDevice> snapshot of the values. That keeps the existing break-on-match logic and only changes what is enumerated. An entry that was removed during the loop can still be visited from the snapshot. That matches today's intent closely enough, but it is worth keeping in mind.

In the registry loop, the else branch checks DevRegPara for null again after reading MACAddress2 into DevRegPara2. That branch is only reached when DevRegPara is non-null, so du.RemoveDevice never runs for a missing MACAddress2. The check belongs on DevRegPara2. bNetProblem is never reset per device, so it probably carries a true value from an earlier adapter. I'll clear it at the start of each iteration. Tests should cover several things: a non-upgrade row whose MAC is in column 4 gets selected, a duplicate that _IsSameDevice drops causes no exception, an adapter with only MACAddress1 is removed, and a problem on one adapter doesn't mark the next.